The managed OCCT wrappers, such as Geom_Plane, expose raw native pointers to consumers through a pointer-taking constructor, a NativeInstance property and CreateDowncasted. Outside callers can then wrap arbitrary pointers or reach into native memory. These pointer-level entry points should be confined to the binding assembly itself.

Today Geom_Plane has a public constructor that takes a global::Geom_Plane* and passes it to the Geom_ElementarySurface base. It also has a public NativeInstance property that casts _NativeInstance back to that pointer type. Its public static CreateDowncasted wraps any pointer as given, with no kind test. All three are plumbing that the generated code needs so it can hand wrappers back and forth. Consumers should not build or unwrap these objects themselves. I'm making all three internal. That keeps them reachable wherever the library creates or unwraps a Geom_Plane, and takes them off the public surface.

I'm applying the same narrowing to the sibling wrappers: the cylindrical, conical, spherical and toroidal surfaces, Geom_Ellipse and Graphic3d_Structure. That way the API stays consistent. I'm not marking the members private or protected, because other generated classes in the same assembly probably call CreateDowncasted and NativeInstance across types. Any test or sample project that calls these members directly still needs a look. It would need InternalsVisibleTo or a rewrite. A test should confirm that they are no longer public by reflection, and that existing factory methods still return working Geom_Plane wrappers.